Many of the generated Unity engine blocks guard their main branch by comparing a boolean against a local that always holds true, for example `test == cond` or `isnull == errorflag`. This adds noise and hides the intent. The guard should test the boolean directly, with behaviour left exactly as it is.

In the ProceduralTexture block, `In()` declares `Boolean cond = true` only so that the branch can check `test == cond`. Since `cond` is never reassigned, that comparison is just `test`. The Texture3D blocks do the same thing with `errorflag` and `isnull`. The extra local suggests a configurable flag that doesn't exist, and it makes readers wonder whether the comparison could ever differ from the plain value. I'll remove the local and test `test` (or `isnull`) directly.

This is a pure simplification with no behavioural change. A wrong input type still becomes null through `as` and reaches the Error trigger. The string cast still accepts null and throws InvalidCastException for other types. I considered renaming the misleading `isnull`, which is true when a texture exists, but that is a separate cleanup, so I'm leaving it. The same pattern probably appears in other generated blocks and needs a sweep. Tests should check that the Error trigger fires for null or wrong-typed input and that the main branch still runs for a live object.